The delayed-message dispatch method in EntityManager carries a misspelled name, "DispatchedMesasge". The typo also appears in the string names passed to Invoke and IsInvoking. The method should be spelled correctly, and delayed delivery and queue re-sorting must keep working exactly as before.

Today the method that delivers the head of mL_MSG_QUEUE is named DispatchedMesasge. The same misspelling is hard-coded in two string literals. One is the IsInvoking check that decides whether to call ArrangeQueue or simply Add to the queue. The other is the Invoke call that schedules delivery after the delay. Unity resolves these by name at runtime, so the compiler gives no help. Renaming only the method would quietly break scheduling, and the pending-delivery check would always be false. All three occurrences have to change together to DispatchedMessage.

I'm keeping the string-based Invoke and not switching to nameof or a coroutine. That keeps the change to a pure rename with no change in behaviour. Other places that reference the old string, such as CancelInvoke calls or other scripts, probably exist and still need a search. A test should queue two messages with different delays. It should check that the second takes the ArrangeQueue path and that both reach their receivers at the expected times.